The connect command does nothing useful in builds that lack the AGE_DIALOGS symbol. No dialog appears, so the user can't set spacing, angle or the erase option, and the link never runs. The dialog should always open so the command works in every build.

Right now the CONNECT dialog is created and shown only under AGE_DIALOGS, and so is the using static AGE.CONNECT import. Without that symbol the command passes the login check and reads _connectRet.RETURN without ever showing a form. That value is probably whatever default or earlier value sits there, so lig_agk almost never gets the 1 it needs. I could define AGE_DIALOGS in the build instead. But the same guard wraps several sibling commands and hides calls like aeManobras, analisar_curvas_piloto and clear_temp, which need real bodies. So I'm dropping the guards across those files rather than flipping one switch, while TELA_REG stays guarded.

I'll unguard both the import and the dialog call here. Whether CONNECT resets RETURN when the user cancels still needs a look, so a cancel doesn't rerun an old choice. A test should build without the symbol and confirm three things. The dialog shows. A RETURN of 1 calls lig_agk with ConnectEsp, ConnectAng and Apagar. Any other value does nothing.